The client currently talks to the application server over net.tcp with no transport security, so traffic crosses the network unencrypted. It should use TLS, with the server identified by its certificate while users keep logging in through ProgramLogin. The gateway tests must keep passing.

Right now ServiceWrapper builds its ChannelFactory with NetTcpBinding(SecurityMode.None) on "net.tcp://" + valueA + "/" + valueB. I plan to switch it to SecurityMode.Transport and set the client credential type to None. The server proves who it is with its certificate, and the user is still checked by ProgramLogin, so I don't want client certificates or Windows credentials. Once transport security is on, WCF checks the host name in the endpoint address against the server certificate. The test fixture points the gateway at "127.0.0.1:" + puerto, and that probably won't match a certificate issued for localhost. So AppServerGatewayTests should use "localhost:" + puerto in the constructor and where the test re-sets the app server after stopping it. I could instead force an explicit DNS identity in the wrapper, but that would hide real name mismatches in deployment.

The in-process test server presumably also needs TLS and a certificate, and that still needs a look. One edge case: "localhost" may resolve to an IPv6 loopback first. The server has to accept that address, or the refused-connection test's error text may differ from "Connection refused". The tests should pin down that a login round trip succeeds over the secured channel, with an empty error. They should also check that after servidor.Stop(), ProgramLogin returns 1 with a connection-refused message.